On Mono, the planning form's "Sin Planificar" filter can leave one match showing even when every unplanned match has been excluded. The grid should show no rows at all in that case, so users are not shown an excluded match as still pending.

Mono will not hide the row at the CurrencyManager position. `Mostrar_Fila` handles this by first moving the position to another visible row. When the row being hidden is the last visible one, that search finds nothing, the position stays on it, and the sub exits without hiding it. So the final row survives any filter that should empty the grid. I'll let the position fall back to any other row, hidden or not: row 1 if iRow is 0, otherwise row 0. The existing "position still equals iRow" exit then only fires for a one-row grid, which still can't be emptied. The planning filter probably goes through `Mostrar_Fila`; I still need to confirm that.

The existing test loops over criteria and checks visibility per row. I'll extend it. It inserts exclusions into Agencia_PartidosExcluidos for both unplanned test matches, selects "Sin Planificar" in `cbCriterios` and clicks `btnBuscar`. It then asserts that the count of visible rows is zero, which pins the last-row case directly.